The search code under Call.Manager.Search, plus a few neighbouring classes, is littered with misspelled identifiers. The protected group id field on GroupsBase is called GroupdId. There are also "oberver", "obserable", "m_skpyeGroupSearch" and "selectedGoupId". These typos get copied into every subclass and log line, and they make the code harder to search and review. The names should be spelled correctly throughout, and a few vague names should say what they hold. Behaviour, event order and log output must stay exactly as they are.

Today the recent-transfer search keeps its group id in the inherited field GroupdId. It raises ContactGroupRemoved for the previous id when that id is not blank, then takes the participant id or falls back to a new Guid. It starts FindRecents on a worker thread and returns the id at once. FindRecents logs the id and announces the group through RaiseContactGroupAdded and RaiseCurrentContactGroupChanged. The field is declared once on GroupsBase, so the typo is not local. The group search subclass, the base class's send and change paths, and its dispose trace all read the same field.

The fix is a plain rename of GroupdId to GroupId across the base class and every subclass that touches it, all in one pass, or the build breaks. In this file that means the removal check, the assignment and Guid fallback, the return value, the trace in FindRecents, and the two event raises. I considered leaving a forwarding property under the old name, but the field is protected inside this namespace. Probably nothing outside the project reads it, so a shim would just keep the typo alive. I'll still check the rest of the project for other readers before dropping the old name.

While I'm at it, I'll fix the other misspellings in neighbouring classes. The UIHasSubscribed parameter "oberver" and the local "obserable" are easy. So are m_skpyeGroupSearch and the selectedGoupId parameter. I'll also rename m_skypeClientExeName to m_skypeClientExePath in ClientStarterService, because it holds a full path passed to Process.Start. The registry handle "sk" becomes subKey. None of these change logic. The log text already says "GroupId:<...>", so trace output stays the same. The doc comment that says "by GroupdId" should follow the rename.

There are no edge cases in behaviour because only names change. The existing tests should pass unchanged. The thing worth pinning down is that the recent search returns the participant id, or a Guid when that id is blank. The same id should then appear in the group-added and current-group events. A previous group should be removed before a new one is added.